Rectangles in negative coordinates are sometimes assigned to the wrong BSP cells. A rect starting exactly on a negative cell boundary, such as x = -32 with a cell width of 32, is placed one cell too far left. A rect with a small negative fractional position, such as x = -0.5, lands in cell 0 instead of cell -1. Lookups and inserts near or below the origin should map to the correct cells.

GetBspPoints first turns the rect's float edges into ints with an (int) cast, which truncates toward zero. Any fractional negative value is therefore pulled up, so -0.5 becomes 0 and falls in cell 0. The right and bottom edges have the same problem, because they are computed as x + width - 1. The division step then rounds negatives down with -(-x / bspWidth_) - 1. That works for x = -5, but at an exact multiple it is off by one. With a width of 32, x = -32 gives -(32/32) - 1 = -2, when floor(-32/32) is -1. I'll use Mathf.FloorToInt for the float-to-int step so values are floored rather than truncated. I'll also change the negative branch to -((-x - 1) / bspWidth_) - 1, which is correct floor division for every negative integer. I prefer this over dividing floats and flooring directly because it keeps the existing integer branch for non-negative values unchanged, and the result matches the comment's intent.

Tests should cover these cases: x = -5 giving cell -1; x = -32 giving -1; x = -33 giving -2; x = -0.5 giving -1; a rect at 0 with width 32 covering only cell 0; and a rect straddling the origin spanning cells -1 through 0. Each check should be repeated for the y axis with bspHeight_. Any other code that maps points to cells should probably be checked for the same pattern, so that it agrees with this function.